The DAO classes build stored-procedure calls by formatting argument values straight into the command text. That is fragile around quoting and value formatting, and it repeats the same boilerplate everywhere. Route info loading, like the other lookups, should hand its values to the database helper as separate arguments.

When the route info cache is empty, this method builds a StringBuilder and uses AppendFormat to put AuthHelper.currentUser.ObjectID into "exec CRMpGet_RouteInfo_All {0}". It then passes the finished string to DatabaseHelper.GetTableNoName. The same pattern runs through the sibling DAOs. Some of them also need a private SqlText helper to double single quotes in text values, so every string argument depends on that escaping being remembered. I want to call GetTableNoName with just the procedure name and pass the values as trailing arguments. The helper then handles typing and quoting, and this method no longer touches string formatting.

Here the only argument is a numeric ObjectID, so quoting was never an issue in this file. The benefit is consistency, and the System.Text import can go. I should check that DatabaseHelper really exposes the name-plus-values overload and that it binds the values in order to the procedure's parameters. The cache check and the loop over the rows stay as they are. A test should confirm that an empty cache still loads the same RouteInfo rows for the current user.